The registration tool ignores the exit code of the server it runs. If the server's -RegServer or -UnRegServer step fails, the AppID key is still written or deleted, and the tool still reports success. Unregistering a server that is already unregistered should also succeed quietly rather than fail. The goal is registry state and messages that match what the server actually did.

At present the register path starts the server with -RegServer, waits for it to exit, then creates the AppID subkey under ClassesRoot and sets its values. It never checks proc.ExitCode. The unregister path does the same with -UnRegServer and then calls DeleteSubKeyTree(AppID). That overload probably throws when the key is missing, so a second unregister would fail even though the desired end state already holds. I plan to check ExitCode after WaitForExit on both paths. On a nonzero code the tool prints the captured output, then prints "{0} failed to register, exit code {1}!" or the unregister equivalent, and returns before touching the registry. Returning early is simpler than writing the key and rolling it back. For deletion I'll switch to DeleteSubKeyTree(AppID, false) so a missing key is not an error.

The tests need a server that always fails. Copying /bin/false to a random temp .exe gives a real process that exits with code 1. Its .config is copied next to it so the tool does not stop early on the config-read error. In the register test, the failing server must produce the "failed to register, exit code 1!" message and leave the key value null. In the unregister test, after a real registration, the failing unregister must leave the value "DcomServer" in place. A repeated /u on the real server must still report "unregistered successfully!".